When a destruction invoice is filled from remains, the generated lines carry no destruction info. Users therefore cannot set a basis and reason for them in the line form, as they can for lines added by hand. Filled lines should behave the same as manually added ones.

In the fill-from-remains loop on the server, each line of STORAGE_INVOICE3 is queued into fillInvoice as an update or a create, and ordinalCounter then advances. Nothing in that loop attaches a DESTRUCTION_ITEM_INFO. The client module gives a newly added line one, but a line built here for an INVOICE_OF_DESTRUCTION has a null DestructionItemInfo. The line form then has nothing to bind the destruction type and reason combo boxes to, so the user's choices can't be stored.

My fix goes right after the line is queued. When the invoice is a destruction invoice and the item has no info yet, I create one with DESTRUCTION_ITEM_INFO.GetInstance(true, invoiceItem.Apartment), link it back to invoiceItem, and queue a KernelInsertProcess for it in the same batch. The null check means an existing line being refilled keeps its info and doesn't get a duplicate. Other invoice types are left alone.

The test should fill from remains, open the line with Enter, pick a type and a reason, and check that both values are persisted on the reloaded item.